The scene that our tests build from code does not behave like the real game. Its screen-wide tap catchers (the tap canceler, the dialog's, story's and end roll's screen buttons) cover nothing. The test driver only treats an object named TapCanceler as blocking, so a test can click the Credit button while a dialog message is up, which a player could not. The thanks screen after a purchase also lacks the button that starts the other story, so that path goes untested. Tests should honour what a player can actually tap, and should cover that button.

Today the builder creates the TapCanceler as a bare object with no graphic. The screen buttons for the story select, the end roll and the dialog are plain buttons with default rect sizes. The driver's Clickable decides whether a button is blocked by looking for any later object in the hierarchy order named "TapCanceler". So a dialog's ScreenButton never blocks anything, and tests pass through states where the real UI would swallow the tap.

I want blocking to depend on what an object is, not what it is called. A small SceneKit helper, FullScreen, sets a component's RectTransform sizeDelta to Screen.width by Screen.height and returns the component, so it chains onto Button(...) and Add<Image>(...). In the driver, a Covers check treats any later object as blocking when its sizeDelta is at least the screen size on both axes and it has a Button or an Image. The TapCanceler therefore has to become an Image, or Covers would skip it. Keeping the name check and adding more names would be the quick route, but every new overlay would then need a name added, and the driver would keep drifting from the real layout.

Ordering now matters. The comment in BuildStory says the story's ScreenButton lies below the panels and the end roll's sits above it, and that still holds because both come from hierarchy order. But the story is built after Splash, Splash2 and Translation, so its now full-screen ScreenButton would cover the TranslationButton and the splash panels. Right after BuildStory I move those three panels to the last sibling so they stay on top. Other overlays built later, such as the dialog, probably need a look to confirm they still stack as in the real scene.

For the thanks screen, Localized on ShopContent3 also takes "AnotherButton". I add a Button to the third label in the returned Localizer's labelList and wire it as a persistent listener to story.AnotherStory. In Story, AnotherStory now calls Reload(true) instead of Reload(false). I am inferring what that flag means, so this needs checking against Reload before relying on it.

Tests should pin down three things. First, after the purchase thanks message, running the engine a little so the restore message's tap blocker goes away, then clicking AnotherButton should leave Title2 active. Const.isAnother must be reset afterwards so later steps are not affected. Second, while the language-added dialog message is shown, Driver.Click("CreditButton") should return false, because the message's ScreenButton takes the taps, and clicking ScreenButton should still close it. Third, the existing flows through the splash and translation panels must keep passing, which checks the sibling reordering.